The shipping-calculation command refers to the message-window image enum and the store business class through long namespace paths such as `Base.Model.MessageWindowImage` and `Business.LjvLoja`. Sibling commands reach the same enum through a different path. The code should name `MessageWindowImage` and `LjvLoja` the same simple way everywhere, so the sale commands stay consistent and keep compiling as these types are reorganised. The warnings users see should not change: missing e-commerce product, missing address, and the Reshop simulation message all keep their text and Warning image.

This command checks two things before it builds a freight request. If `EcommerceInventoryAddedList` is null or empty, or `SelectedAddress` is null, it shows a Portuguese warning through `_ViewModel.DisplayMessage`, with the image set from `Base.Model.MessageWindowImage.Warning`. It looks up the store with `Business.LjvLoja.Query<Business.LjvLoja>` filtered on `ID_LOJA`. It also shows the Reshop simulation message with that same fully qualified Warning image. Other commands reach the enum as `OmniPOS.Base.ViewModel.Command.MessageWindowImage`. So the same concept is spelled in several places, and that breaks as soon as the type is settled in one home.

I want to write the bare `MessageWindowImage` and `LjvLoja` names and let them resolve through the enclosing `Beltaro.OmniPOS` namespace or the file's using directives. The sibling files are moving to `OmniPOS.MessageWindowImage` or the bare `MessageWindowImage`, and to a short `Logging.Event`. I could write `OmniPOS.MessageWindowImage` here too, but inside this namespace the short form is enough and reads better. The logic stays exactly as it is: same conditions, same early returns, same message text, and Warning in all three places.

The risk lies in name resolution. If more than one `MessageWindowImage` is still visible, for example through a leftover using of `Base.Model`, the unqualified name becomes ambiguous or silently binds to the wrong type. I need to check which types are in scope. `LjvLoja` without its prefix also needs the business namespace imported, so I have to confirm that using directive exists. To verify, the project must build, and a test should confirm that an empty e-commerce list and a null address each still show their exact warning with the Warning image, with no request sent.